When a quest is added to the world map while the game is running (for example through the command or debug path that builds a quest, sets its exp and adds it to `quests`), no button appears for it. It only gets a clickable marker after a reload. New quests should show their map button at once, the same way loaded quests do.

Right now the button is built only in the load callback. For each loaded quest, that code assigns `q.id` from the counter `++i` and `q.pos` from `GetRandomLoc()`. It then clones `originButton` under the template's parent, activates the clone, moves it to `q.pos`, sets the hero texture from `GUI/hero` plus `q.hero`, and wires `onButtonClick` to `EnterBattle` with `data` set to the quest. The other path fills in fields like `quest.exp` and calls `quests.Add(quest)`, but it never builds a button, so the quest is in the list yet not visible on the map. I'll move the button-building block, with its comment, into a private `AddButton(QuestEntity q)` and call it from both places. That keeps the two paths from drifting apart, which copying the block would invite.

I still need to check that the runtime path sets `quest.pos` and `quest.hero` before the call. If it doesn't, the button sits at a default position or loads a missing texture. A test should add a quest through that path and confirm that one new active button exists at the quest's position. It should also confirm that clicking the button reaches `EnterBattle` with that quest as `data`.